The weapon level-up request handler is hard to read and review. Its locals have meaningless names such as num, num2 and flag, and the same weapon index appears under three numbered names. The check for a weapon at its top class compares against a bare 104. Anyone touching pricing or payment here has to decode what each value means before they can reason about it. I want the handler to read clearly, with descriptive names and the class limit expressed by name. Behaviour must stay exactly the same: the same prices, the same errors and the same upgrade timing.

The handler first looks up the weapon's data. It then picks a price type and amount from one of three branches. If the weapon's class level is not 104, it uses the level-up charge table at the current level. If it is 104 and isClassUpCondition holds, it uses class-up entry 0. Otherwise it uses class-up entry 1. Next it calls checkUpgradeLevel and stores the result. When that check fails it clears the buffer and sends an error. During an unfinished tutorial the pay result is forced to 1; otherwise it comes from GlobalData.calPrice. A result of 0 sends error 2002, and any result other than 1 returns. After that, the upgrade sets the level-up end time.

Nothing here is broken. The trouble is that the names carry no meaning. num is the price and num2 is the payment outcome. flag is whether the upgrade is allowed. weaponIndexByID, weaponIndexByID2 and weaponIndexByID3 are the same value, each scoped to its own branch. The literal 104 is the class ceiling, and a reader cannot tell that without context.

I'll rename the locals to price, payResult, canUpgradeLevel, weaponIndex and tutorialHandler. Each branch declares its own block-scoped local, so the three index variables can all become weaponIndex without any clash. For the literal I'll compare against WeaponDefine.CLASS_MAX rather than add a private constant to this class. The ceiling belongs with the other weapon definitions, and other code probably checks the same limit. Before relying on it I still need to confirm that WeaponDefine already exposes that constant and that its value is 104. If it doesn't, the constant has to be added there. Otherwise the branch condition would change meaning, which is the one way this cleanup could alter pricing.

I'll keep the control flow as it is, including the later `if (canUpgradeLevel)`. By that point the function has already returned when the check failed, so the condition is always true there. I could drop it, but the existing comment ties it to the check happening before payment. Collapsing it goes beyond a rename, so I'll leave the structure for a separate decision. The argument order stays unchanged: priceType then price into calPrice, and 0 or 1 into the class-up getters. The error codes and MenuString text lookups stay as they are too.

Edge cases follow from keeping the logic intact. A weapon exactly at the class ceiling still takes the class-up path. The tutorial override still bypasses calPrice. A pay result other than 0 or 1 still returns silently without setting an end time. Since only local names and one literal change, no callers or other files should need edits.

Tests should pin the behaviour down so the cleanup can be checked for equivalence. They should confirm that a weapon below the class ceiling is charged from the level-up table at its level. At the ceiling, the class-up condition should select index 0 and its absence index 1. A failed checkUpgradeLevel should send the error without calling calPrice. A pay result of 0 should produce error 2002. A result of 1 should set the level-up end time computed from the weapon ID and current level.